There are no home screen tests for two player-facing flows. First, when the game comes back from the background, the home screen should ask the server for the time again, so that bag unlock timers do not drift while the app was away. Second, after the tutorial match, the onboarding chain should run from start to finish. That chain covers the first bag's details, its unlock, the wait, the pull and every card up to the final reward. It then goes to the inventory's equip steps and exits, and ends with the player-name prompt. Both flows need tests that pin them down so regressions are caught.

Right now the home screen tests reset TestGame in the constructor and EngineLoop in Dispose. They cover the bag slot strip, for example that tapping a slot reaches the Unlocking state and sends startGachaUnlock. Nothing checks what happens when focus comes back. Nothing walks the tutorial chain that follows the "Congrats" step, either. Both are fragile because they depend on server answers and on timing between tutorial steps. A break would probably only show up on a device.

The focus check is small. I boot with "Congrats" finished and drop focus with EngineLoop.SetFocus(false). Then I count the getServerTime requests in GSLocalServer.Requests, restore focus, and run a few frames. I expect exactly one more request. Counting before and after, instead of expecting a fixed total, keeps the test independent of however many times boot itself asks. Requiring exactly one more also catches a double request on resume.

The onboarding test needs server answers that change partway through. Once the bag is pulled, the server's slot must read as empty, or the strip might show the bronze bag again. So the test works on its own copy of the "home" server data. It rewrites getRemainingUnlockTimeForAllGachas from the copied file with "bag_bronze" replaced by an empty string. The class needs a field for that copy, and Dispose should drop it through TestGame.DropServerData, but only when a copy was made, since the other tests don't use one. This is the same pattern MenuTests already uses with its own mData.

Most steps share one shape: wait until TutorialManager.Instance.pActiveTutorialName matches the step, then call FinishTutorial. I'll put that in a small Tap helper with a frame budget of 600. Its failure message should include the name that is actually showing, because a step appearing out of order is the likeliest failure. Opening the bag is the awkward part. Each tap on the bag in the UiBagOpen from GachaManager.pInstance.pCurrentBagOpen shows one card before the summary appears. So I loop on OnBagButtonClick. The loop stops when a tutorial becomes active or pGachaPull drops below zero, and a hard cap of 12 taps keeps a broken bag from looping forever. After that, gacha_show_final_reward_description must appear, and the panel's Out animation should deactivate it. Then come the inventory steps in order: go_to_inventory, the three equip_new_balls steps and exit_inventory. The chain ends when PlayerNameChange is active and a UiPlayerNamePopup exists.

The edge cases I care about are steps arriving out of order, the bag panel never closing, and the name prompt not showing. The test pins down each one with its own wait and assertion. I won't rely on a single final check for all of them.

MenuTests also needs a look. Its offline-challenge test answers buddyGetAll with a pending request up front and relies on priority to show the challenge first. The stated intent is that the challenge shows while no friend request is pending, and that a request arriving later shows once the challenge has closed. So the pending buddy answer should be set after the challenge notification appears, next to where challengeGetAll is cleared. That way the test no longer depends on how the two queue against each other at boot. The other changed files probably hold the behaviour these tests cover, and I still need to check them against these expectations.